In OtherBagItem, the unmark branch tracks whether a worn owned item was restored to the avatar part in a local named just `flag`. That name hides what it means. It should say what it records, so the fallback to `TakeOffAvatar` reads clearly, and behaviour must stay the same.

When an other-bag avatar is unmarked, the code clears `IsChoose` on `myOtherAvatar[Index - 1]`. It then loops over `MyChestModule`'s `EquipOnList`, and for a matching worn item it calls `PutOnIcon` and adds to `EquipmentAvatar` and `AvatarPart` on `FashionModule`. When that happens it sets a boolean. If the boolean stays false after the loop, it calls `TakeOffAvatar` on the part. The boolean is called `flag`, which tells a reader nothing. The comment above it explains the intent, but the variable should carry that meaning itself. I'm renaming it to `putBack`, so `if (!putBack)` reads as "nothing was put back, so leave the part empty".

This is a local rename only. The three places that use it are the declaration, the assignment inside the loop and the check after it, and all of them change together. No conditions, bounds or calls change, so I don't need a new test. Any existing behaviour test should still pass: unmarking with a matching worn item restores it, and without one the part is taken off. The other files renamed in the same pass, like `hours` and `itemList`, are separate and don't affect this file.